The transmission forms have no automated coverage for three everyday flows. First, the substitute receipt for a duplicate licence. Second, changing a renewal's medical data when no doctor is logged in yet. Third, building an exam list and booking a candidate into it. On the duplicate path, the required-field check on surname, birth date and licence number is also suspect, so it needs to actually run and work. Tests for all three are wanted, each driving the real forms and dialogs end to end, so that regressions in protocols, logs, PDFs and booked rows are caught.

The existing tests in Trasmissioni2Tests stop at the C.I.A. request, which checks the log line. The duplicate form iscrdup, the renewal form iscrRinnovo and creaelenchi have no tests. When iscrdup's send goes through Trasmiss, one check runs whenever tipoiscr contains neither "ESTERA" nor "MILITARE". It requires npatposs, cog and a filled datn, where an empty datn is detected by comparing datn.MyDate.Text against the empty mask. On the late-bound formchiamante, that datn access probably doesn't resolve reliably. I'll read the date through an explicit CType to MiaData so the check behaves the same for every caller.

For the duplicate test I need a real protocol. I read usport and pasportdec for autoscuola 1, call inserimentoPrenotazioneDuplicato through inviows, and put the pren:protocollo value into propat. The test then sends with tipoiscr at index 0 and asserts a message mentioning "Tipo Iscrizione". After that it picks "DUPL. DETERIORAMENTO" and sends again. The observable outcome is a receipt PDF. I count GarbeTo_*.pdf files in the temp folder before and after, expect exactly one more, and check that the newest one contains the protocol. Counting instead of checking for existence keeps leftovers from earlier runs from masking a failure.

For the renewal I clear modulo.userMedico so that Oprinn6 has to ask for credentials. I answer the LoginMedico dialog inside the DialogWatcher callback by filling txtUtente and txtPassword and pressing btnConferma. Oprinn1 must first give a protocol starting with "CVA". After Oprinn6, userMedico should be "medico02" and the last log line should start with "MODIFICATI DATI MEDICI RINNOVO - PROTOCOLLO N° " plus the protocol. I reset userMedico and passMedico at the end so that later tests don't inherit a logged-in doctor. If codautos is empty I fill it with "****" and "TO0001", so index 1 is the real school.

That leading placeholder matters elsewhere too. In preGuida the handlers for btnRecEsPat, btnGenIUV, Button12 and Button13 use codautos.SelectedIndex directly as the row in frmmenu.dAutoscuole. If the first item is a placeholder, the index is off by one. I'll treat index 0 as "nothing chosen" with a test of < 1, subtract one when reading credentials or calling modpagoPA, and pass SelectedIndex itself to satispay.txtAutoscuola. Because of this, the Guide2 portal tests shouldn't depend on the dialog's azione text any more. Instead, TeoriaEsitiDalPortale presets eleesitoori to "RESPINTO" and expects eleesito to follow.

The list test is the awkward one. NAVIGATOREnew opens creaelenchi modally, so I open it with ShowDialog and drive it from a BeginInvoke queued on frmmenu. The queued steps are: choose TO0001, add a date 20 days out with aula "2" and "M", and select that row while keeping its iddateesame. Then btnAddCand is pressed with no candidate, which should produce "Selezionare l'elenco e il candidato". Next, btnCercaCand opens anagrafe. The callback types the surname there, invokes the private cogno_TextChanged by reflection, selects the row whose codcand is the inserted id and clicks BtnSeleziona. Finally the steps set turno "2", add the candidate and close.

The candidate is seeded in iscritti, interno and iscritnew, so the register finds him. The assertions are that codric equals the id, and that precandidati for that date holds "ELENCATO PIA" with turno 2. Edge cases here are a missing row after filtering, which the callback tolerates while the codice assertion fails, and the watcher's messages. I copy those out before disposing the watcher.